Filling a new job from a job template overwrites things that belong to the job itself. After the fill, the job's file and pages end up with the template's display names, page indexes and original file path instead of their own. Because one template area is applied to many pages, every page can end up with the same name and index. Filling from a template should take over only the template's settings (mirroring, copies, set count, status and so on). It should leave out accounting data as it does today, and it should keep each target element's own names, indexes and paths.

Today the template path runs through FillJobItem, FillJobFile, FillJobPage, FillJobArea, FillJobPanel and FillJobObject. Each calls CopyContentFrom on the target. When sourceIsTemplate is true the mode is LantavoCopyContentMode.AllExceptAccounting, and otherwise it is All. FillJobItem also passes sourceIsTemplate on to the item's own CopyContentFrom, so the copy works one-to-many all the way down. The only thing the template mode holds back is accounting. Identity fields therefore travel with everything else: a page's DisplayName and PageIndex, and a file's DisplayName and OriginalFileName. A job built from a file with pages "Page 1" and "Page 2" comes out with whatever names and indexes the template carried, and its path is the template's and not "in/plan.pdf".

AllExceptAccounting is the wrong contract for this case. It means "a full copy minus accounting", which is right for duplicating a job. A template fill is a different operation: the target already has an identity and only wants settings. So I want a separate copy mode that says exactly that. FromTemplate leaves out accounting just as before, and it also leaves the target's names, indexes and paths alone. All six Fill methods switch to it under sourceIsTemplate, while the non-template branch stays on All. I update the comment in FillJobItem to say what the mode keeps.

I could instead save the names and paths in the Fill methods and write them back after the copy. That spreads knowledge of which fields are identity across the helper, and it breaks quietly as soon as a new identity field appears on a model class. A plain copy elsewhere could also never ask for the same behaviour. Putting the decision inside each CopyContentFrom keeps it next to the fields. The cost is that the enum needs the new member, and every model class's CopyContentFrom has to handle it. I still need to go through them and check whether any of them switch on the mode or compare it with equality; those must treat FromTemplate like AllExceptAccounting for accounting. Nested settings that receive copyMode, such as PrintQualitySetting, must accept it too.

Some edge cases show up while doing this. LantavoJobArea.CopyContentFrom calls PrintQualitySetting.CopyContentFrom without a null check. An area created with no settings of its own would fail there, even though HPGL and PS settings are already created from the source when missing. I give print-quality settings the same treatment and mention it in the doc comment. The test that builds the job also walks the tree with GetFirstDescendant, and that call dereferences Children on each level without a null check. A leaf, or a search for a type that is not below, should return null instead of throwing, so I make those accesses null-conditional.

The behaviour that must not change: objects still take the template object's status, and SetCount, Mirroring and panel Copies still come from the template. FillJobArea still skips its non-template branch when filling from a template. Accounting is still omitted.

The tests should build the job from a file detail instead of a generic item, so that names and the path are meaningful. After FillJobItemFromJobTemplate they should check that the pages are still ("Page 1", 0) and ("Page 2", 1) and that OriginalFileName is still the combined "in"/"plan.pdf". The single-file test should check the file's DisplayName and OriginalFileName, alongside the fingerprint and page titles it already checks. I also want a blank LantavoJobArea copied from a filled area to end up with a non-null PrintQualitySetting. GetFirstDescendant should return null below a leaf and when the item searches for its own type without including itself.